When the intraday high/low window's saved location lies outside every connected screen, it should come back to its default position and size. Today this fails on multi-monitor setups, and even when it does trigger, the window still opens off-screen for that session.

The loop over Screen.AllScreens breaks when the saved IntradayHLWinLocation is inside the current screen's Bounds or when i is not the last index. With more than one screen, the very first iteration always breaks, so only the first screen's Bounds is ever in play and the reset branch cannot run. It only works with a single screen. When the reset branch does run, Properties.Settings.Default.Reset() restores the stored defaults but returns early, so the bounds applied earlier in the method stay and the window remains off-screen until the next launch.

I will break only on a real Contains match, and reset only once the last screen has been checked without a match. After Reset I will also assign Location and Size from the now-default settings so the window becomes visible right away. Reset still clears every setting, not just this window's, and the comment should say so. Contains tests only the top-left point, so a window that is mostly off-screen still passes. A test should cover a location on the second screen (no reset) and a location on no screen (defaults applied to both location and size).